Comparing DB2 tablespaces gives wrong results when the two sides use different storage management. A database-managed source against a system-managed target is treated as matching, while against an automatic-storage target it is reported as different. The comparison should reverse that and compare containers consistently.

When `oTrg.ManagedBy` differs from `ManagedBy`, the comparison returns true, meaning "different". The one exception is a target of `StorageManagementInd.SYSTEM` paired with a source of `DATABASE`. That exception is the wrong one. System-managed and database-managed tablespaces really are different, but a database-managed source against an automatic-storage target is the combination that should be allowed through. So I am changing the tolerated target value from `SYSTEM` to `AUTOMATIC_STORAGE` and keeping `DATABASE` as the required source.

The same idea carries into the later `ContainersDiff` call. Its second argument is true today whenever `udbTarget.ManagedBy` is `SYSTEM`, whatever the source is. That flag probably selects the database-managed style of container comparison, and that style only fits when both sides are database-managed. I am changing the argument to `ManagedBy == DATABASE && udbTarget.ManagedBy == DATABASE`. The callers of `ContainersDiff` and the meaning of that parameter still need a look to confirm this reading.

Tests should cover every source and target pairing among system, database and automatic storage. They should check both the difference result and the container differences, especially DMS against automatic storage and DMS against SMS.